On the waiting screen before a run, touching the throttle button should start the run. It does not reliably do so. During a run, one touch press fires the throttle event twice. Keyboard and gamepad bomb input also works while paused. Touch play should behave like the other inputs.

Today the update loop raises OnThrottleDown on the change from not held to held, whatever the source. OnThrottleButtonDown raises it again for a touch press, so one finger press counts twice while time runs. I can't simply drop the polled event for touch. The touch handler probably ignores presses while Time.timeScale is 0, and the waiting run relies on that polled event to start. So the polled path should skip only when throttleButton.IsDown and time is running. Separately, an instant show only sets alpha and never activates the GameObject. An element shown instantly can therefore stay inactive and untouchable. I'll activate it on an instant show and leave instant hides as they are. The keyboard and gamepad bomb path should return early at time scale 0, matching the touch path.

The test should reach LevelGameplayState and check that the time scale is 0. It then presses the throttle mediator and expects a time scale of 1. After a release, it hooks OnThrottleDown and presses again, expecting exactly one event.